The WPF POS settlement screens no longer compile against the current calculator keypad control. Its key-type enum now names the backspace key `Delete` and the decimal-point key `Point`, so any handler still matching on `Backspace` or `Dot` fails to build. Several of these files also carry `using` directives for namespaces that are gone or unused, and that adds to the errors and noise. The settlement user control's keypad handler needs to build again and behave as before. A backspace should still delete one character or the selection, and digits and the point should still insert at the caret.

In this user control the keypad handler switches on `cseType`. The backspace branch deletes the selection, or the character before `txt_input.SelectionStart` when nothing is selected. The digit and decimal branches share one block that inserts at the caret and has special handling when the focused box is `TxtJeRebook`. The logic itself is fine. Only the enum member names it matches on are stale. The calculator's enum uses `Delete` for backspace and `Point` for the decimal key, and sibling handlers use the same names: `DeleteAll` for clear and `OK` for confirm. So I rename `Backspace` to `Delete` and `Dot` to `Point` and leave the branch bodies untouched. Restoring the old names as aliases on the enum would mean two spellings for one key, and the other controls are being moved to the new names anyway.

The using block needs cleanup too. Namespaces such as `CalculateHelper.HuoXinHao`, `Downloads`, `Global`, `IniFileHelper`, `Models.Message`, `Models.Settle` and the `Service.Beans`/`Service.Models` ones are probably unused here or no longer exist, so I drop them. Both `PublicForms` and `WpfPos.MessageReminder` are imported, so an unqualified `SimpleReminder` may be ambiguous. A file-level alias pinning it to `PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder` settles that without touching each call site. The other settlement controls get the same alias, or a fully qualified name where a call site is already spelled out.

To test it, a delete press with a caret at position 0 and no selection should leave the text unchanged. A press with a selection should remove exactly the selection. Digits and the point should insert at the caret, and the `TxtJeRebook` path should behave as it did before.